The pet mod has call sites that can keep it from building. Several call sites refer to names that the current declarations do not have: request kinds such as the hit, wake, pickup, nap and pet requests; the "no action / idle" value of the pet action enum, which different files spell three different ways; named arguments on the lie-down and drop helpers; and tip and material helpers that now need more arguments. I want every call site brought in line with the current declarations so the plugin compiles again. Hitting, petting, carrying, napping, fainting and leaving pets behind should behave as they are meant to.

Right now the hit path sends Req.PetHit, the idle check compares p.Action against PetAction.None, the hands-full checks call ShowTip with only the tip, and the faint and takeoff paths pass midair: and playSound: as named arguments. Sibling files have the same kind of mismatch: Req.Wake, Req.Pickup, Req.Nap and Req.Pet as request kinds, A.Idle and Act.None as the idle action, and shorter argument lists for PetMaterials.Make and Animate. As far as I can tell these names no longer match what is declared. The request enum probably uses Hit, Claim, Carry and Touch. ShowTip appears to take a second argument with no default. LieDown's flag is walk, and BroadcastDrop's flag is inShip.

For each request I pick the member that fits the intent. A client hit maps to Hit. Waking or claiming a resting pet maps to Claim. Picking up a fainted pet maps to Carry. Petting maps to Touch. For the idle check I compare p.Action against the literal 0 and do not try to settle on one enum name. C# lets literal 0 convert to any enum, so the check no longer depends on which type name or alias a file uses. I should still confirm that the "no action" member really is the zero value, because otherwise the Hit and Happy clips would trigger on the wrong state. I also need to confirm that PetWorld's lock-wait reset, which will test p.Action != 0, still means "busy" after this.

The named arguments need more care than the types. A fainted pet laid on its cushion is placed directly, so walk: false keeps it from trying to walk there. Drops made when the ship leaves, or when the pet is destroyed on the moon, happen outside the ship, so inShip: false is the honest value. I should check inside BroadcastDrop that inShip controls what I expect, because the old call asked for no sound, and any audible difference has to be acceptable. For ShowTip, the second argument of 0 mirrors the SendTip calls, which pass 0. For the material and animation helpers, I pass 0f with black, and false, as the neutral values. Those still need a look to make sure they don't add emission or looping.

Other files probably need the same treatment, so the build itself is the first check. After that, a test should pin down several things. A client hit reaches HandleHit with force clamped to 1..HitDamage. An idle pet gets the "Hit" forced clip, and a busy pet does not. The hands-full tip appears for two-handed items. A fainted pet lands on its cushion in the ship. A pet left behind at takeoff drops what it carries before it is reparented or destroyed.